A solo match that is quit with no score (progress still 0/100) has no test showing which result screen it ends on. It should end on the lose screen, with the 1000 reset cost and no single-result window. Back should close the lose screen and return to the lobby.

Other match tests start from MatchList() and sign up through item_btn_signup. The case with no score is not pinned down: the player joins entry #3 and leaves at "0/100" through btn_exit and then btn_yes. In that case the UI_3D_MatchResultLose view should be the one that appears, not UI_3D_MatchResultSingle. I'll cover this with a test that waits for btn_restart and checks that lb_reset_cost reads "1000". It also asserts that the lose UI is present and the single-result UI is absent. Checking both views matters because a path that opens the wrong one, or opens both, would still show a restart button.

The test should also check that btn_back really closes the lose view. It waits for "05_hdsd", which is probably a lobby marker, and then asserts that UI_3D_MatchResultLose is gone. That catches a window that stays open after navigation. The game code that picks between the two result screens still needs a look, since it may not yet use the lose screen for a zero score.